The fleeing-animal dev check uses local names that mislead anyone reading it. The spot where the player is placed before the run is called `box`. Each animal's set of side-on camera shots is called `local`. A similar unclear name, `carrying`, appears in a collider loop elsewhere. Readers have to trace each use to learn what the value is. The names should say what they hold, and nothing the check does should change.

In `Fleeing`, the player is turned visible and moved to a point six metres behind `stage` along `fwd`. That point's height is set to the sampled ground height plus 0.05, and the player is then turned to face `fwd`. The code calls this point `box`, which suggests a bounding volume, but it is the player's starting spot, so I'll name it `startSpot`. Each tuple in `running` also carries a collection of camera shots. Shots are added to it at three time thresholds, and `Save()` is called on it later to produce the picture path. It is named `local` in both tuple deconstructions. `animalShots` says what it is: the per-animal set of side-on shots.

This is purely a rename. I'll keep it to the deconstruction element names and their uses, and leave the tuple order, the `Where(o => o.go)` filter and the shot arithmetic alone. The two `foreach` deconstructions of `running` have to use the same new name, so readers see the same thing in both places. The tuple is deconstructed by position, so the element name in `running`'s declaration probably doesn't matter to this code, but it's worth a look for consistency. In the other file, the collider-disabling loop's variable `carrying` becomes `collider`. That needs a check that `collider` doesn't clash with another local or a member being accessed in that scope.

No behaviour changes, so the test is simply that the project compiles. The fleeing check should still place the player, take three rounds of shots, and save one picture per animal as before.